Thick orders in S45C or S50C grades get their head and tail slab pieces refused from 80 thick, when these grades should only be refused from 200. Only a grade naming both S45C and S50C gets the 200 limit today. Each of the two grades on its own should get 200, while every other grade stays at 80.

In ChkHeadTail, when a slab's OVER_FL is 2, 3, 5 or 6 and the order is neither THB nor XHPL, the thickness limit is picked from BOI.STDSPEC_STLGRD. The branch for 200 requires the grade to contain both "S45C" and "S50C". A real grade string is S45C or S50C, not both, so that branch almost never fires. Those orders fall through to the 80 limit and a 100-thick S45C order gets refused. The nearby comment even describes the "both" rule, which looks like the mistake was carried into the comment too. I change the condition to either substring and rewrite the comment to say each grade uses 200. I keep Contains rather than an exact match because the existing code matches on substrings and grades may carry suffixes.

The test should pin down the boundary between the two limits. It uses a 100-thick order, which sits between 80 and 200, with OVER_FL "2" and a JIS G4051 spec, so the THB and XHPL exclusions don't apply. S45C should not be refused and SM490A should be. It also sets gltQpStdHead, probably because the check reads standard headers somewhere. That needs a look.